Loading a correction workbook whose correction code is not yet in the correction code master needs coverage. The user should first get a warning saying the code is not registered. Once the code is added to the master, the same pending load should stop warning and should write the workbook's constant and selection values. The whole path should be pinned by a test so it does not regress.

The correction loader has two steps. TryGetAlertMessage reads the code master through ModelHelper.Read on every call and asks each CorrectionExcel for its alert text. Load then runs a single transaction over all workbooks: for each workbook it deletes the round, constant, input, selection and table-selection rows for the year, month, revision and code, upserts the correction, and inserts the new rows. Because the master is read again on each check, the same model instance should react to a registration made after it was built. That is the behaviour I want to fix in a test. Rebuilding the model would hide whether the check is stale.

The test first deletes H900 from M_CorrectionCodes and clears the 2098 selection values, so earlier runs leave nothing behind. It writes the CorrectionExcel fixture and builds the model. It asserts that an alert is raised and that the message contains "補正コードマスタに登録されていません". Next it inserts H900 with type '10' and asserts that the alert is gone. It then calls Load and checks that the constant value is "1.25" and that selection sequence 1 shows "選択一" for year 2098. The fixture's contents and the test's Year value probably line up with 2098 and H900, but I still need to confirm that against the fixture.